The odxLib element classes, for example VEHICLE_CONNECTOR_PIN, VEHICLE_CONNECTOR_PIN_REFS and VEHICLE_CONNECTOR_PINS, have no constructors of their own that match XmlCommonBase. Callers cannot write `new VEHICLE_CONNECTOR_PIN("SOME-NAME")` to create an element under a different XML element name. Every element class should support both a parameterless constructor and one that takes an element name, so that serialization and hand-built documents can use any of them the same way.

Right now these partial classes derive from XmlCommonBase and define no constructors in the class body. They probably get only the implicit parameterless one, and C# does not inherit constructors, so any string-taking base constructor is unreachable through the derived type. The element name comes from the XmlObjectInfoAttribute tag ("VEHICLE-CONNECTOR-PIN" and so on). When the same type is used under another element name, there is currently no way to pass that name at construction.

The fix is to add two constructors to each class: a parameterless one that chains to base() and a string one that chains to base(elementName). Once I add the string constructor, the implicit default disappears, so the explicit parameterless one is required. Without it, reflection-based creation and any existing `new X()` call would break. Other partial parts of these classes may already declare a constructor, and that needs checking, or the build will report duplicates. I'm doing this the same way across all element classes, e.g. DTC, ROLES and DIAG_LAYER, rather than adding a factory, because constructors are the natural fit. A test should create each class both ways and confirm that the string constructor takes the supplied name while the parameterless one keeps the attribute's default.